When saving or loading the posting profiles file fails partway, for example because the XML is malformed or serialization throws, the file handle stays open with exclusive sharing. Until the garbage collector happens to release it, later saves or loads of the same file fail. The file should always be released, whether the read or write succeeds or fails, so a single error does not block later attempts.

In both the save and load paths for PostingProfiles, the code opens a FileStream on ApplicationSettings.ApplicationPath_Profiles with FileShare.None and then calls ser.Serialize or ser.Deserialize. It only calls fs.Close() as the last statement. If the serializer throws, for instance on a corrupt or partly written XML file, Close never runs and the handle leaks. Because the share mode is exclusive, the next attempt to open the file fails with an IO error until a finalizer happens to run. The fix is to scope each stream in a using block, so Dispose runs on every exit path. I prefer this to adding try/finally with an explicit Close, because it is shorter, it matches the intent, and I am applying the same pattern to the other settings classes (PostingOptions, accounts, VehicleGridOptions, ReportEmails, McProxies), which open and close streams the same way. The Console.WriteLine tracing and the return values stay as they are.

The save path uses FileMode.OpenOrCreate, which does not truncate. That probably depends on an earlier delete of the file, and it still needs a look, but it is outside this leak fix. A test should deserialize a deliberately malformed profiles file, catch the failure, and then check that the file can be reopened or overwritten straight away. A round trip of save followed by load should return the same profiles.